Changing the breath-pacer breath time on the client gives no notice to anything listening, so the overlay's pacer display and "sec/breath" label cannot follow the change. Freeing interop strings in the user and comment calls also needs to be tolerant, so cleanup never fails when a string was never filled in.

The breath-time setter calls SVPrototypeApplicationSetBreathPacerBreathTime, wraps the return in a BFBLibResult, and then throws the result away. Nothing learns of the new value, so the overlay has to poll for it or shows a stale one. I will check the result. It is already used in a boolean test elsewhere, and I will raise a BreathTimeChanged event carrying the value only on success and only if someone is subscribed. Raising it on a failed call would push a value the library rejected. Leaving the setting alone and polling would work too, but polling is wasteful.

The finally blocks that release SVString buffers (comment, userNameStr) call Free. That probably misbehaves when the try body threw before the string was populated. I will switch them to TryFree, and the rename path in the other partial file gets the same treatment. The event declaration itself still needs a look in the partial class. A test should confirm the pacer label and bottom graph reflect a changed breath time.